The local variable holding the time step at the end of the calibration delay is named timeEventAt20s. The delay is actually 0.2 min (12 s) after stage start, so the name misleads anyone reading or maintaining this step-creation code. It needs a name that matches what it holds.

The code computes endStageDelayTime as stage.Time plus MethodTime.FromMinutes(CalibrationDurationMinutes). It gets or creates a time step there and stores it in timeEventAt20s. That step is then used for the wait command and for the "Log" system command on the WavelengthVerTestResult symbol. The comments say 0.2 min is 12 s, and a stage starting at 5.0 min gives a step at 5.2 min. So "20s" is wrong. It is also probably a leftover from an older duration value. Baking any number into the name would drift again if CalibrationDurationMinutes changes.

I'll rename it endStageTimeStep. That describes its role as the time step at the end of the stage delay, it pairs with endStageDelayTime, and it doesn't hard-code a duration. I'll update both uses: the AddWaitCommand call and the AddSystemCommandStep call. Behaviour doesn't change, so there's nothing new to test beyond the build. Any existing check that the wait and the log land on the same time step should still pass.